The test host's main menu has no trophy shelf. A player who finishes a cycle and returns to the menu can't see the trophy earned for that New Game+ cycle of the last save played. We want the menu to show it, with the boss trophy on the first row and extra heads below, so the menu matches the real scene. We also want the return from the end of the game to be testable.

The menu setup builds the props, the character creator, the New Game+ prop, the quit popup, option buttons and the environment. Nothing hosts a NewGamePlusTrophy, so after PlayerEndGame saves the New Game+ and comes back to the menu, no trophies appear. Per its comment, NewGamePlusTrophy does its work in OnEnable. That means the shelf object has to be created inactive. I set its serialized fields through Set (isTrophyEnabled true, plus blank BossFightTrophy and BossFightExtraHead prefabs from PlayerLoop.CreatePrefab), and only then activate it. If it were active at creation, OnEnable would run with null prefabs. I place it beside the New Game+ prop at a fixed position and call the builder right after BuildNewGamePlusProp.

The boss arena also probably needs its NewGameTrigger and way-on object so the end-game flow behaves as in the scene. A test should check that the shelf starts empty on a fresh menu. Then it starts a game, sleeps past a second so the saves order by time, runs StartEndGame and waits for the menu. It should assert currentNewGamePlusValue is 1, that the shelf's only child is "BossFightTrophy(Clone)", and that no exceptions were raised.